Loading a solution always reports success, even when it fails and the error is only logged, for example when no solution has the requested id. Callers cannot tell whether the solution now held in memory is complete, null or half-built. They also have no way to read a stored solution's full tree, with clusters, stations, devices, modules, IOs and accessories, without replacing the solution currently open in memory. Loading should report failure honestly. There should also be a read-only way to get a complete stored solution by id.

Today LOAD_Solution builds the tree inside a try block and finishes with fdFunction.CalculateJSONStart(true). The return true sits after the catch, so it runs whether or not an exception was caught. When GET_SolutionByID returns null because no row matches or the query fails, the next step throws, the catch logs it, and the method still returns true. By then RAM_Globale may hold a null or partial solution. I will move the success return to the end of the try block, right after the calculation, and let the path after the catch return false. I will also update the comment to say what false means. Callers of LOAD_Solution that ignore or rely on the result still need a look, because some may have been treating true as unconditional.

For reading a stored solution without disturbing the open one, I could reuse LOAD_Solution and then restore RAM_Globale. That is fragile, and it would also run CalculateJSONStart. Instead I will add a separate static function that walks the same getters LOAD_Solution uses and returns an FD_Solution. It reads the clusters by the solution id, the stations per cluster, then the devices and modules per station. Per module it reads the IOs and devices, and per module device the accessories, again through GET_DevicesByID. It writes nothing global and returns null when the solution is not found. Errors are logged and whatever was built so far is returned, matching the existing getter style.

A test should pin down that LOAD_Solution returns false for an unknown id and true for a valid one. It should also check that the new reader returns null for an unknown id, returns a populated tree for a known one, and leaves the solution in RAM_Globale unchanged.